Tidy up the level-end salute script. The balloon spawning coroutine keeps a counter that is incremented but never read, which adds noise and likely triggers an unused-variable warning. The helper that finds an inactive balloon names its local variable with the member-field prefix, which makes it look like a field. Behavior must stay the same.

In IBaloonsMove, _baloon_counter is declared before the loop and incremented after each StartMove call. Nothing in the coroutine ever reads it, so it has no effect on how many balloons launch or when the next one is spawned. The comment about skipped spawns when every balloon is already in flight might suggest the counter was meant to track actual launches. But no logic uses it, so I'm removing it rather than wiring it into something new. That keeps this a cleanup with no behavior change.

In GetFreeBaloon, the local is called m_baloon. Elsewhere, m_ marks fields such as m_Baloons, while locals use an underscore, like _baloon in the coroutine. Renaming the local to _baloon matches that convention, and the loop, the activeSelf check and the null return when no balloon is free all stay as they are. A quick check should confirm balloons still launch at the same pace, and that GetFreeBaloon still returns null once all balloons are active.